The write paths and dispatch switches in this serializer type model are harder to read than they should be. Every typed write method works out the runtime type through a roundabout null-coalescing expression that always reduces to the object itself. The key lookup casts its argument to object for no clear reason. Every dispatch call repeats the class name. Reviewers have to stop and prove to themselves that these forms are harmless. I want the model to say plainly what it does while behaving exactly as it does today, including on null and subtype inputs.

Each private static Write overload starts by computing `actual` as `(null as T ?? obj).GetType()`. The left operand of `??` is a constant null, so the expression always yields `obj`, and a null `obj` still throws NullReferenceException when `GetType()` is called. The existing comment in the object overload already says this. The method then compares `actual` against the exact `typeof(T)` and calls `ThrowUnexpectedSubtype` if they differ. So the only effect of the coalescing form is to make readers stop and reason about it.

The cause is just indirection with no purpose. I can write `obj.GetType()` directly in all nine Write methods: the object overload plus LocalState, CDNParser, SocialIdentity, SocialDeviceIdentity, SocialTTIdentity, SocialTTDeviceIdentity, StarUp and StarDown. The exact-type check and the subtype throw stay as they are. In the object overload I'll shorten the comment so it still records that a null `obj` throws here rather than writing nothing. That stays true, and it is the behaviour worth documenting. I considered adding an explicit null guard, but that would change which exception a caller sees. This is meant to be a readability change only, so I'm leaving null handling alone.

In `GetKeyImpl`, the `(object)type` cast forces the non-generic `Array.IndexOf(Array, object)` overload. Without it, the compiler probably picks the generic `IndexOf<T>` if `knownTypes` is typed as a `Type[]`. I should confirm the field's declared type before relying on that. Either overload finds `type` through the type's equality, so the result should be the same, including -1 for a type that isn't in the array. The existing comment about -1 matching neither switch stays accurate, and `Deserialize` still falls through to `return null` for such keys.

In `Serialize` and `Deserialize`, the `skTextureCompression.` prefix on `Write` and `Read` is redundant inside the class itself. The calls bind to the same private static overloads whether the prefix is there or not. The one thing to check is overload resolution in case 0. There `value` is statically `object`, so `Write(value, dest)` and `Read(value, source)` still pick the object overloads. The other cases cast explicitly first, so each still reaches its typed overload. A failed cast still throws InvalidCastException before any Write or Read runs, as it does now.

Nothing outside these methods should need to change. The public surface of the type model is untouched: it is still a sealed TypeModel with overridden `GetKeyImpl`, `Serialize` and `Deserialize`. I'll still search the project for anything that depends on these private helpers by reflection, although that seems unlikely.

Tests should pin down behaviour, because the source text changes everywhere. For each of the eight concrete types plus plain object, serializing an exact instance should produce an empty message, and deserializing it should return an instance. Passing null to a Write path should still throw NullReferenceException. A subclass instance, where one can be defined, should still go through `ThrowUnexpectedSubtype` and not be written as its base type. `GetKeyImpl` should return each type's index in `knownTypes` and -1 for an unrelated type. `Deserialize` with key -1 should return null, and `Serialize` with key -1 should do nothing.